The table editor dialog has no way yet to turn a range of grid rows into table code. For each row it needs to write the ruled-line entries (TL) and cell entries (TD). Without this, a table built in the dialog cannot be saved into the form.

The output should stay compact. Neighbouring cells with the same borders should share an entry. A border shared by two cells should be written once. Cells left at their defaults should be omitted. Every row still needs a line entry, including rows with no lines, because the table reader works out the header and footer row counts from the TL row ranges.

The form already has a routine that fills a StringBuilder and stores the result in m_strCode. What it lacks is the part that emits code for a block of rows. That block is probably called once per section (header, body, footer), since the three sections share one set of columns. So I want one routine that takes a start row and an end row and writes everything for those rows.

The main constraint is on the reader side. CTable derives the header and footer row counts from the row ranges of the TL entries. If a row has no borders and I emit nothing for it, that row drops out of the section count. So a row with no lines must still produce "TL=0" across columns 0 to m_nCols-1.

For line entries I scan each row left to right and group a run of cells whose four styles (uLine, bLine, lLine, rLine) all match. I could write one TL per cell, which is simpler, but the file would bloat for ordinary grids. There are three cases for a run:
- All four sides normal: the run becomes one code 11 over the column range.
- All four sides bold: I write code 10 once per cell, because a bold box is meant to surround each cell on its own.
- Anything else: I split into top/bottom and left/right.
  - Top and bottom both normal gives 6.
  - Otherwise a normal top gives 16, and the bottom gives 1, 4 or 5 for normal, double or bold.
  - A bold or double top is deliberately skipped, because the row above writes it as its own bottom line.

Left and right lines go per cell, and I write them as thin lines (2 and 3). The right side of a cell is the same stroke as the left side of its neighbour. So I emit a 3 only at the last column, or where the next cell has no left line. That avoids drawing a shared border twice.

I also group rows. Consecutive rows merge into one TL range only if their line lists are identical and contain nothing but codes 0 and 11. The other codes probably depend on the row they sit in: a top or bottom line spanning several rows would not draw the inner rules. I keep the previous row's list and its start row, and flush it when a row differs. The final group is flushed after the loop, with its end row set to nEndRow. I put the flush in a small helper that splits each "code|start|end" string into a TL entry.

For cell entries, I skip cells hidden by a merge (MeargeCols below 0). I also skip cells with no merge, an empty Value and centre-middle alignment, since those match what the reader assumes. Every other cell becomes a TD with its row, its start column and an end column of nCol + MeargeCols, plus HAlignText for the alignment.

These routines use the line-style and alignment enums from mdlTableDef. That module probably has to become Public so the types are visible wherever the form's members are. I should check what else references it.

Tests should cover these cases:
- A table with no borders gives one TL=0 entry covering all its rows.
- A fully thin-ruled grid collapses into one TL=11 over all rows.
- A bold-boxed row gives one 10 per cell.
- Two adjacent cells sharing a vertical border produce a single 2, and no matching 3.
- A bold bottom followed by a normal top on the next row yields 5 on the first row and only 16 on the second.
- Hidden merged cells and default cells produce no TD, and a merged cell's ECOL reflects its span.